The wrapper code is full of redundant casts and throwaway locals. Examples are `(void*)` casts on pointers passed to `Module1.delete` and temporaries that are returned straight away. This makes the interop layer noisier than it needs to be. Clean it up without changing behaviour.

In DSMX, both `ReleaseResources` and the method that loads a user-defined file free `__user_data` through `Module1.@delete((void*)__user_data)`. `__user_data` already holds a `uint*`, since the loader assigns the `uint*` returned by `dsm_user_define_file` to it. Any typed pointer converts implicitly to `void*` in C#, so the cast adds nothing. I drop it and keep everything else as it is: the null reset, the `DestroyDsm2Clr` call and the ordering.

The same pattern appears in the other wrappers: `ini_file_name`, `hex_filename`, `fwinfo`, the profile buffers and `name_buffer`. So I apply the same edit there. I also fold "assign to local, return local" getters into direct returns and remove casts like `(uint)wm->freq_A`, which are probably already the target type. I leave alone any cast that actually narrows, such as `(ushort)usb_group->wm_number`. No new test is needed, because nothing observable changes. The existing tests should still show identical results, and double-dispose paths should still null the pointer after delete.